When the file list is empty, clicking column headers in FnameListView1 goes wrong. The previously clicked column keeps its ▼/▲ arrow, and the clicked column is not remembered as the last one clicked. A later click can then act on the wrong column. Header arrows and the remembered column should follow every header click, whether or not the list has rows.

Today the column-click handler runs two per-item loops. The first resets the background of the previously clicked column (currentCol) to white. Inside that same loop, it trims '▼', '▲' and spaces from that column's header text when e.Column differs from currentCol. The second loop shades the clicked column WhiteSmoke, and inside it sets currentCol = e.Column. Both of these are header-level or state-level actions, but they only happen once per row. With no rows, neither runs. The old header keeps its arrow and currentCol stays stale. With rows, the trim is simply repeated for every item, which is harmless but pointless.

I will move the header trim so it runs once, after the first loop, still inside whatever encloses that loop, with the same e.Column != currentCol condition. I will also move the currentCol assignment after the second loop. The per-item colouring stays inside the loops, since it really is per row. That is simpler than adding an empty-list special case. A test should click column A and then column B on an empty list. A's header should end up without arrows, and the next click should treat B as the current column. The same sequence on a populated list should give the same colours and headers as before.